Searching the dispatch reports misbehaves when the search text holds certain characters. A term with '&', '+', '#', '=' or a space does not reach the server as the user typed it. The server may see a cut-off term or an extra parameter, so the results come back wrong or empty. The documentation on these methods even warns callers to encode the term themselves, but nothing does. The dispatch abstract, dispatch abstract by date and dispatch kardex searches should send the term exactly as entered. This should match the owner and receipt searches, which are getting the same treatment.

In the dispatch service, three methods build the query string by plain concatenation: SearchDispatchAbstractRepByDate, the kardex search and the abstract search. searchKey is appended directly after "&searchKey=". The summary on SearchDispatchAbstractRepByDate says so outright. It states that the key goes into the URL as is, so '&' or spaces change the query unless the caller encodes them. The callers are report pages passing whatever the user typed into a search box, so in practice nobody encodes.

The cause is simple. Query-string syntax gives meaning to '&', '=', '+', '#' and '%'. A term like "A&B" ends the searchKey value at "A" and adds a stray parameter named "B". A '+' is read back as a space, a '#' drops everything after it as a fragment, and a stray '%' may fail to decode. Spaces and Persian text depend on how the HTTP layer escapes them. The fix is to encode the value at the point where it is placed into the URL.

I'll wrap searchKey in System.Net.WebUtility.UrlEncode in all three calls. I'll use the same call the owner search and the three receipt searches are being switched to, so every search endpoint behaves the same way. I considered a shared query-builder helper that encodes every parameter, since the concatenation pattern repeats across services. That would touch far more code and change how dates and goods codes are sent, which is a separate question. The other values, ownerId, goodsId, the goods codes, the dates and the page, stay concatenated as before. The goods codes and dates probably never contain reserved characters, but that still needs a look. The summary comment on SearchDispatchAbstractRepByDate must change too, because it would otherwise describe the old behaviour. It should now say the key is encoded and reaches the server as typed.

A few edge cases matter here. WebUtility.UrlEncode returns null for a null input, and concatenating null yields an empty value, so a missing search key produces the same "&searchKey=" as today. An empty string stays empty. Spaces become '+', which the server's query binding probably decodes back to a space. Non-ASCII text such as Persian becomes UTF-8 percent sequences and should bind unchanged. Any caller that already encodes the term would now be double-encoded. I should check the report pages to confirm none of them do, which seems likely given the old comment.

Nothing else in this file needs to change. The response handling, the "[]" check and the deserialization stay the same. The sibling services are being updated alongside, so all search paths end up consistent.

A test should capture the relative URL passed to SendAuthHeaderAndGetData for each of the three methods. It should assert that a key like "a&b c+d#e" arrives as a single encoded searchKey value and adds no extra parameters. It should also check that Persian input survives a decode round trip unchanged. It should confirm that a null or empty key still ends the URL with an empty searchKey. Finally, it should verify that the other parameters appear exactly as before.